The tests in OptionJobsTests carry prefixes like J14_, J15_, J16_, J31_ and J32_ on their method names. These codes mean nothing to someone reading a test run or the source, and they make the names longer and noisier. The names should describe only the behaviour being checked, so that a failing test is easy to recognise and the suite reads consistently.

Each [Fact] in OptionJobsTests has a descriptive name, but it starts with a J-number: J14_OptionMenuSavesTogglesPagesTipsAndExitsPerScene, J15_ for achievements, J16_ for the leaderboard, J31_ for the restart check, and J32_ for the debug buttons. The descriptive part is enough to identify each test. The numbers probably come from some outside job list that readers of the test output do not see. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. Renumbering the tests or adding trait attributes would bring back the same clutter in another form. I leave the bodies alone, including the Fresh() and Engine.Run(5f) setup, so behaviour cannot change.

No other files are renamed, so only OptionJobsTests needs its J-prefixed names checked. I also need to make sure nothing refers to the old names as strings, such as test filters or scripts. xUnit finds tests by reflection, so the rename needs no other wiring. After the rename, all five tests should still be discovered and pass unchanged.